Calling Initialize on a path that already holds a cache file does not give a clean cache. Bytes from the old file stay behind and can show up as items. Initialize should always produce an empty cache, including right after the first Add and after reopening the file.

Initialize opens the file with OpenOrCreate, which does not truncate, and writes only a fresh Head. Whatever first page was already on disk is left in place. Loading then walks pages from OpenFirstPage up to LastPage.PageIndex, so it can pick up stale DataCount and DataOffsets. Truncating the file would also work, but it changes how sharing and opening behave. I would rather have the Head rewrite its own empty first page through a Clear step. The load loop also gets simpler: it visits every page up to and including the last one and reads the next page only while i is below LastPage.PageIndex.

While I'm tidying the page API, I'll look at RollToNextPage(int pageSizeLimit). The doc comment describes the new page only in terms of NextFreeDataOffset and PageSize, so the parameter is probably unused. I need to confirm that in the body before dropping it, and update the caller in Add that passes PageSizeLimit. The guard that throws when the page has already been rolled stays as it is. The test should Initialize over a populated file with a limit of 3 and check the cache is empty. After one Add, cache[1] should throw ArgumentOutOfRangeException, and a reopened cache should show the same single item.